The intermediate values in ColorHSV's HSV-to-RGB conversion have misleading names: `t` holds the value the standard algorithm calls q, and `r` holds what it calls t, which is easily confused with the red channel. The names should match the usual formulation so the six cases are easy to check, with identical output.

The conversion first derives the sector `i` and fraction `f` from `hTemp`. It then computes `p = v*(1-s)` and two more values. The one named `t` is `v*(1-s*f)`, which is the usual q. The one named `r` is `v*(1-s*(1-f))`, which is the usual t. Because of this, every branch of the switch has to be translated in your head before it can be compared with a reference. A local named `r` sitting next to `color.r` makes this worse. I'm renaming instead of rewriting the formulas. The maths already works, and a rename keeps the risk close to zero.

The main risk is a half-done swap. Old `t` becomes `q` and old `r` becomes `t`. If I rename in the wrong order, or miss one branch among cases 0 to 4 and the default, the channel values will quietly change. After the rename, case 0 should read (v, t, p), case 1 (q, v, p), case 2 (p, v, t), case 3 (p, q, v), case 4 (t, p, v), and the default (v, p, q). Output must stay exactly the same. A test should check one hue from each of the six sectors, plus alpha passthrough, against the colors the code gives today.